The invoice and charge grids expose the same "what the user has picked" idea under several different names: selected ids, selected invoices, selected rows, selected items, and a plain items call for the visible list. Each billing form picks a different one, so readers cannot tell whether two calls mean the same thing, and the names drift as new handlers are written. The grid sources should offer one consistent vocabulary for the picked rows, their ids and the visible rows. Every billing handler should use it, and no handler's behaviour should change.

Today the menu handlers in this form read the invoice grid two ways. The additional-fee, organism, procedure and order-test handlers call `invoiceInsurances.GetSelectedIds().ToArray()` before opening their editor and reload only if the editor returns true. The special-charge handler builds its charge id list from `GetSelectedInvoices()`, keeps the charges that pass `IsSpecialChargeType`, and later calls `GetSelectedIds()` again for the reload. Other billing forms do the same job with `GetSelectedRows()`, `GetSelectedItems()` and `GetItems()`. These are several names for two or three underlying ideas, and nothing in the names shows which ones are the same.

I am moving the grid sources to one naming scheme: one call for the picked rows, one for their ids, and a separate, clearly named call for the visible rows. This form then calls the row-ids accessor wherever it used `GetSelectedIds`, and the rows accessor where it used `GetSelectedInvoices`. I am doing a straight rename instead of keeping the old members as forwarding aliases. Aliases would leave the mixed vocabulary in place, and new code would go on picking whichever name it found first. A rename also lets the compiler point out every caller I miss. That matters because several forms not handled here depend on these members too, and all of them have to move together.

The risk is meaning, not spelling. The comments in these handlers speak of the current selection: ids are copied so the editor and reload agree, and the reload reads the selection again instead of reusing the charge ids. I need to confirm in the grid source that the new rows and row-ids members return exactly what the selection members returned, in the same order and with the same handling of an empty selection. The old `GetItems` becomes the visible-rows call, and that mapping also needs checking, so the cancelled-invoice filter elsewhere keeps working on the same set of rows. The snapshot-then-reload pattern and the empty charge list in the special-charge path must behave as before. The `.ToArray()` calls stay, so the ids are still fixed before each editor opens.

For tests, I want a grid source with a known selection and some unselected visible rows. The rows call and the row-ids call should return only the selected entries and agree with each other. The visible-rows call should return every visible row, whatever the selection. A handler-level check should confirm that the editor and the follow-up reload both get the ids that were selected when the action started, even if the selection changes while the editor is open.